The polygon collection still talks to its layer through the old double-underscore members: the collection refresh, the polygon's display-settings setter, the layer's default-settings getter, and a direct call through the map's web view. The heatmap, icon and SVG pin collections are moving to the unified layer and feature API, and those old members are being retired. The polygon collection needs to follow so the project builds and all collections reach the layer the same way. Polygon behaviour on the map must not change.

Every public method on the polygon collection starts by calling `__PolygonLayer.__RefreshCurrentPolygonCollection()`, under the comment "回匯目前多邊形集合物件". This covers adding, the display settings and mode, paths, removal, and the inspectable, clickable, double-clickable, visible, zIndex, draggable and editable setters. Only then does it delegate to a private helper. Those helpers make three kinds of outward calls:
- `polygon.__SetDisplaySettings` stores per-mode settings on the feature.
- `__PolygonLayer.__GetDefaultSettings(polygon.DisplayMode)`, cast to `PolygonDisplaySettings`, supplies a fallback when a polygon has no settings of its own.
- Every script call goes through `__PolygonLayer.Map.web.CallFunctionAsync` with a `MapPolygonOrigin.*` function name.

The collection therefore reaches past the layer into the map's web view, and it depends on layer internals with awkward names.

The need comes from the wider rework of the layer and feature API. The sibling collections are switching their readiness guard to `CheckReadiness.Invoke()` and their per-mode setter to `SetFeatureDisplaySettings`. The polygon collection has to move to the new surface too, or it stops compiling once the old members go away. In this file that means four changes:
- The guard becomes `__PolygonLayer.ValidateState()`.
- The feature setter becomes `SetFeatureDisplaySettings`.
- The default lookup becomes `GetDisplaySettings`.
- Script traffic goes through `__PolygonLayer.Client.FeatureLayerAsync`.

I'd rather do the rename directly than keep thin wrappers with the old names. Wrappers would leave two ways to do the same thing and keep the underscore internals alive. Routing script calls through the layer's client, instead of `Map.web`, also means the collection no longer needs to know how the map hosts its browser. The polygon layer's readiness entry point is a method named `ValidateState`, not the `CheckReadiness` delegate the other layers use. I'm calling it as it is, not forcing the two to match here.

The behaviour has to carry over exactly:
- Each script function name and argument list stays as it is, including the CSS colour strings built with `ToCssColorString()`.
- Every helper except the add and display-settings helpers keeps its order of calling the script first and updating local state only after that succeeds. A failed call must still leave `Clickable`, `Visible`, the paths and so on untouched.
- Removal still relies on the script renumbering its shapes the way `RemoveAt` shifts `__PolygonList`.
- The cast of the layer default still throws `InvalidCastException` if that default is not a `PolygonDisplaySettings`.
- `SetZIndexAsync` still ignores negative values in the public method only.
- The private `__SetPolygonDisplaySettingsAsync` still skips the readiness check, because its public caller has already run it.

Beyond this file, a few things still need a look:
- The `Polygon` feature must expose `SetFeatureDisplaySettings`.
- The polygon layer must expose `ValidateState`, `GetDisplaySettings` and a `Client` with `FeatureLayerAsync`.
- Whatever `ValidateState` does has to match what the old refresh did before any list or script access. That is probably to throw when the map isn't ready, as the icon collection's comment says of its guard.
- Any other callers of the old polygon-layer members in the project need the same rename.

Tests should pin down several things:
- Each public method throws on a not-ready layer before touching the list or issuing a script call.
- `AddAsync` with explicit settings stores both the Normal and Highlight settings before adding.
- A polygon without its own settings gets the layer default for its current mode.
- Each script call goes out with the same `MapPolygonOrigin.*` name and arguments as before.
- A script failure leaves the local flags and paths unchanged.
- Removing a middle index leaves later indices addressing the same polygon on both sides.